In the Controller's pause handling, one local `float z` is used for two unrelated things. It first holds the camera's menu-zoom position (current z plus 280), and is then reused as the fixed depth 135 for the help button, the pause menu and the exit menu. This makes the code hard to follow, and it is easy to assume the menus depend on the camera value when they do not. The goal is a cleanup: each position should plainly show the value it receives, and the camera, help button, pause menu and exit menu must end up exactly where they are now.

Right now the pause setup saves `originalCameraZ`, then computes a local `z` as the camera's z plus 280. It copies the camera position into a `Vector3`, assigns `z`, and writes the vector back. The same `z` is then set to 135 and used for the help button. The two menu branches set it to 135 again before using it for `pauseMenuVector3` and `exitMenuVector3`. Because the variable is shared, a reader has to follow each reassignment to be sure the menus get 135 and not the camera offset. The repeated `z = 135;` lines in the branches are redundant, since `z` already holds 135 there.

I plan to drop the local entirely. For the camera, I'll write `gameCameraComponentVector3.z += 280`. That is equivalent because the vector is copied from `gameCameraComponent.transform.position` immediately beforehand, so its z is already the value the old code added 280 to. For the help button and both menus, I'll assign 135 directly. I thought about a named constant for 135 as the other route, but the surrounding comments already explain the depth, and that would reach beyond this small cleanup. I'm leaving `originalCameraZ`, `helpButtonOriginalZ`, and the `transform.position.Set(0, 0, 135)` calls untouched. I suspect the `Set` calls do nothing because they act on a copy of the struct, but changing them isn't part of this work.

I still need to check that nothing later in this method reads `z`. If something does, it would stop compiling, and that would tell me. For testing, entering pause should leave the camera at its original z plus 280, the help button at z 135, and the pause or exit menu (whichever state applies) at z 135. Returning through continue or the main menu should still restore the saved camera and help-button z.